The DPD data-access methods, such as DajWaluty, build a throwaway DataTable and then overwrite it with the query result, and some readers copy values through needless temporaries. This noise makes simple lookups harder to read. The goal is to tidy these methods so each returns its result directly, with no change in behaviour.

Right now DajWaluty creates a new DataTable, immediately replaces it with whatever Pomocne.Pomocne.Result returns for the 'Waluty' query, and returns that. The first allocation is never used, so it is dead work and a misleading hint that the method might return an empty table on its own. The same pattern sits in DajUslugi and DajKraje, and a reader elsewhere copies the "Potwierdzenie" bytes into a local before assigning plikWe. I'll clean all of these up together so the style stays consistent.

The simplest fix is to return the Result call directly. I'm keeping the SQL text, parameters (null) and connection string exactly as they are. If Result returns null or throws, callers see the same thing as before, because the placeholder table was always overwritten anyway. Nothing new needs testing beyond checking that each method still returns the same columns and rows. An existing query test, if there is one, should still pass unchanged.